The socket server sometimes drops clients. Replies to requests and timer-driven pushes can be sent on the same web socket at the same moment. A web socket allows only one send at a time, so the overlapping sends fail and the connection gets closed. Sends to one client need to stop overlapping so connections stay up.

The send method serializes the response to JSON, encodes it as UTF-8 and calls webSocket.SendAsync. If the send throws, it calls Stop(). Replies to incoming requests and pushes from timer callbacks probably reach this method on different threads. A web socket supports only one outstanding send, so when two sends overlap the second one throws, and the catch block then shuts down a healthy client.

I'll add a per-connection SemaphoreSlim(1, 1) and await WaitAsync before the send. I'm not using lock here because a lock can't be held across an await. The release goes in a finally block, so a failed send that leads to Stop() doesn't leave the semaphore held and block later callers. Serialization stays outside the semaphore, so the critical section covers only the socket write. A test should fire many concurrent sends at one socket and check that none throws and the connection stays open.